Several member names in the APK IDE say something other than what they hold. The manifest icon attribute is stored in a field called PlatformName. The build worker's signing toggle is named IsDebugSigned even though it is set from the UseJarsigner setting. Anyone reading or testing the code is misled. The names should match their meaning, and the tests should use those names.

The manifest parser assigns the icon attribute to apkInfo.PlatformName, and the backing field is still documented as the platform name. The test then asserts that PlatformName equals "res/drawable/icon.xml", which reads as nonsense. ApkBuildWorker also exposes IsDebugSigned, but the main form fills it from AppSession.Settings.UseJarsigner. In this test, setting it to false really means "don't run jarsigner", not "don't debug-sign". I'm renaming the members, not adding aliases. Keeping the old names next to the new ones would let the confusion linger, and these types are internal to the app and its tests.

This file only needs its two references updated: the icon assertion should read IconPath, and the build test's initializer should set UseJarsigner = false. The rest of the test should stay as it is. It checks that the build succeeds, that the returned value is RebuiltApkPath, and that the file name is ApkIDE_tiny.apk. Other call sites move with the rename: the parser assignment and the form's build setup. I'll still grep for anything else that reads the old names.